When a backup of the settings file is taken at startup outside the update migration, for example by the preset merge, its name does not carry the version of the file it preserves. It only gets that version when a migration also runs. Every backup made during a start should be named after the file's version, so users can tell which release a backup came from.

Right now s_fileVersion is computed from MigrationPlan.FileVersion(s_file.PluginVersion, State.Version, thisVersion, !ledger.IsEmpty) only inside the !freshInstall branch, just before the MigrationContext is built. On any start that skips that branch, the field is never set for this start. BackUpOnce is shared with later steps, and the preset merge may take a backup too. So on such a start the backup is named from a missing or leftover value rather than the file's actual version.

The fix is to compute s_fileVersion once, early, after the ledger and bound settings are ready and before the NewerThanThisBuild check. That way every later step this start sees the same value. I am not moving the backup naming into the preset merge itself, because the version inputs already live here. FileVersion already takes the ledger state as an argument, so calling it when the migration branch will be skipped should be harmless, though I'll check what it returns when the file has no recorded version. A test should run a start that skips migration but makes the preset merge take a backup. It should then check that the backup's file name carries the settings file's version.